On the settings screen, removing the company logo deletes the stored file immediately. If the user then reloads or leaves without saving, the saved settings still point at a file that no longer exists. The file should be deleted only once the cleared logo is actually saved. Separately, a failure while loading or saving the settings should appear on the screen as a readable error message, not escape the command unhandled.

Right now RemoveLogo calls _companyLogoStorage.RemoveLogo(LogoPath) and then clears LogoPath. The delete happens before anything is persisted, so a reload brings back a LogoPath that points at a missing file. My fix is to remember the path in a pending-removal field and clear only LogoPath. After SaveAsync succeeds, I delete the remembered file, but only if it differs from the current LogoPath, because the user may have removed the logo and then chosen the same one again. After that I reset the field. Load also resets it, so a reload that restores the stored logo drops any pending deletion. I could delete eagerly and restore on reload, but storage can't undo a delete, so deferring the removal is the only sound approach. If SaveAsync throws, the field stays set and the file is kept, which is correct.

Load and save currently catch only ValidationException on save, and nothing on load. A database failure would escape the async command. I'll add general catches that set ErrorMessage with a "Could not load/save the settings:" prefix. Sibling view models probably need the same treatment, and the linked WPF copy of this view model needs the identical change. Tests should check three things: remove followed by reload keeps both the file and the path, remove followed by save deletes the file and persists a null LogoPath, and a save the database refuses shows the reason in ErrorMessage.